Settings for the auto lens alignment script are read back from XML using the machine's current culture. On systems where the decimal separator is a comma, the decimal values in a saved settings file (dwell time, minimum HV step, minimum LA step limit fraction) can fail to parse or load with the wrong value. Loading should read these values the same way regardless of the regional settings on the machine.

ReadFromXML currently calls Double.Parse on the DwellTime, MinHVStep and MinLAStepLimitsFractionHV element values with no format provider, so it uses the current thread culture. The existing comment on DwellTime already admits that a file written under one culture may fail or misread under another. With a comma-decimal culture, a value like "0.5" can throw or, depending on how group separators are handled, come back as a much larger number. The new comment I'm writing says the values are written in invariant format, so I probably need to confirm the writing side actually produces invariant text. If it doesn't, that code needs fixing too. Otherwise reading invariant text is the right match.

The fix is to pass CultureInfo.InvariantCulture to each Double.Parse and add the System.Globalization using. I'll also replace the warning comment with one that states the invariant-culture contract. Int32.Parse for FrameCount and the other integer fields carries no decimal separator, so I leave those alone. ImageResolution parses its own element elsewhere and still needs a look for the same issue. A test should set the thread culture to a comma-decimal one such as de-DE, load XML containing "0.5"-style values, and assert that all three doubles come back exactly. It should also check that optional elements which are absent leave their properties untouched.